In the detail-entity view model, changing which types are selected does not reliably update the dependent state, so the form can show stale results. Selection changes should be acted on immediately. The view model should also stop depending on the Nuke.Resources namespace, which the add-in is dropping.

The constructor stores the entity, counts its ReferedEntities into layerCount, sets SelectedDetailEntity, and builds a sorted view over availableTypeVm. Nothing in that setup listens to selectedTypes. HandleTypeSelected therefore probably runs only when some caller remembers to invoke it, so edits to the collection that come through bindings can slip past it. I plan to subscribe to selectedTypes.CollectionChanged in the constructor and call HandleTypeSelected from the handler. That covers every add, remove and reset in one place, which is better than sprinkling calls after each mutation. Subscribing after SelectedDetailEntity is assigned keeps the constructor's own setup from triggering the handler early.

One edge case: a bulk change fires the handler once per item, so HandleTypeSelected needs to be cheap and idempotent. Any remaining explicit calls to it should be checked for double work. The using for Nuke.Resources goes, because resources now come from sydeTro.RevitPlugin.MVVM.Resources, and I need to confirm nothing in this file still refers to it. A test should add and remove items in selectedTypes and assert that the dependent state follows each change.